The source files of the domain model classes, such as the Dem diagnostic one, carry a long list of `using` directives for namespaces that nothing in the file actually needs. This clutters the headers, hides which parts of the framework a class really depends on, and adds noise to every review. The wanted outcome is that each of these files imports only what it uses and still compiles and behaves exactly as before.

The header of this Dem diagnostic class imports a lot of framework namespaces. Among them are Core.DomainModel.Attributes, Core.Typing, EntityFoundation.CollectionDescriptors, EntityFoundation.Helper, AutosarPackage and AutosarPackage.Checks, EntityFoundation.Caption, Core.DomainModel.DataTables and Core.DomainModel. As far as I can tell, the class body refers to none of their types. They probably came in from a shared template and were never trimmed. I plan to drop only those and keep the ones the body plausibly relies on: System.Runtime.Serialization, Core, InterfaceLayer, EntityDescriptors, EntityFoundation.Core, FoundationAttributes, Xml, the Constants and GeneralTemplateClasses namespaces, AttributeValueVariationPoints, and Core.Application.Local. Deleting a using changes nothing at runtime. The only risk is at compile time, if a type or an extension method was actually resolved through one of the dropped namespaces.

The same trim applies to the sibling ApplicationAttributes files. In one of them, the descriptor initialization passes userCheck and referenceCheck as named arguments, and I will make them positional nulls. I still need to confirm that the positional order matches the Initialize overload. Because no behaviour changes, no new test is needed. The check is that the solution still builds without errors and that the existing serialization and descriptor tests pass unchanged.